The Implication helper does not match the convention the other expression classes in this namespace are being brought to: XML docs with one tag per parameter and a returns tag, grouped regions, and no nullable annotations or newer-syntax shortcuts. Its documentation also omits the antecedent and consequent parameters. Bring it in line with that convention without changing what Create builds.

Today Create takes an ILocation? defaulting to null and fills it with ??= from antecedent.Location.Merge(consequent.Location). It then returns a BooleanOr over a BooleanNot of the antecedent and the consequent, and both nodes share that one location. The docs describe only the location parameter. Classes such as Modulo are getting a constructor with an optional location, per-parameter docs, and regions. So I'll rewrite this class the same way. I'll document antecedent, consequent, location and the return value, and wrap the method in a "Static Methods" region. I'll drop the nullable marker on ILocation and write the defaulting as an explicit if-null assignment. That probably suits the project's nullable settings and language level better than ??=, though I should check the build settings rather than assume.

The behaviour has to stay the same. The merge still runs only when no location is passed, and a passed location is still used as-is for both the negation and the disjunction. There is still no dedicated implication node, so later code sees only BooleanOr and BooleanNot, and the comment should say that. If no location is given, a null operand still fails on the merge, so the comment should note that the operands must be non-null then. A test should pin down three things. The result is a BooleanOr whose left child is a BooleanNot over the antecedent and whose right child is the consequent. Without a location, the merged span is used. With an explicit location, both nodes carry exactly that location.